The offline refund / transaction details dialog still builds its fields from the form-field type in the mobile POS data package. The domain is dropping that dependency, so this dialog has to use the shared base form-field type that the domain's form field view model now accepts. It must keep the same three text boxes and behaviour.

Right now this method builds an `ItemFormFieldsDialogViewModel`. When the refund is not offline, it adds text boxes for LocationId and DeviceNumber with orders 1 and 2. It always adds a TicketNumber text box with order 3. All three use `Alvono.Mobile.POS.Data.FormFieldType.TextBox`. The domain is moving off the mobile POS data package, and `InputItemFormField` now takes `Alvono.Base.Base.Enums.FormFieldType`. So these calls will no longer compile against the constructor, and the using directives for `Alvono.Mobile.POS.Data` are being removed from other services.

I'm writing the fully qualified base enum here rather than adding a using. That keeps the edit local and avoids any clash with a leftover `FormFieldType` that might still be in scope. The sale service does the same for its Multiselect lookup. Titles, orders and the optional/multiselect flags stay as they are, and so does the `isOffline` branching.

Other services still need checking for stray references to the mobile enum. A test should pin down two cases. An offline call yields only the TicketNumber field. An online call yields three TextBox fields with orders 1, 2 and 3.